The boolean helpers can take a union, an intersection or a difference of closed meshes. They cannot split a volume by open surfaces into separate closed pieces. The new "divide all" operation needs this. It must cut each model volume by the splitting surfaces and turn every resulting piece into its own geometry node. The result should be one closed mesh per region of the volume. A surface that misses the volume should leave it whole, and bad input should report failure.

Today every public operation in the CM2Util boolean class runs through apply. That helper builds the arrangement of the meshes and keeps the outward boundary of the cells whose per-mesh inside-ness passes a predicate. It merges those cells into one boundary, so it cannot hand back the individual cells. It also treats each input as a closed mesh with an inside. An open cutting surface has no inside, so no predicate over inside-ness fits here. So I'll add a separate Divide instead of bending apply. It concatenates the volume and the surfaces, runs Intersect.Run, and gets the cells from CellFinder.Find. Each cell is compacted into its own mesh, and the cell is kept only when an interior point of it tests inside the original volume. Cells that come only from the surfaces, or lie outside the volume, drop away. A surface that cuts nothing gives just the one inner cell, which is the whole volume.

For the edge cases: any mesh with null vertices or triangles returns null, and so does a failed intersection. The caller treats null as failure. The volume tolerance passed to CellFinder scales with the cube of the bounding-box diagonal, and the vertices are re-centred first, both to keep the signed-volume arithmetic well conditioned. A cell whose interior point comes back null is skipped. Tests should pin down three things. A cube cut by one plane gives two closed pieces whose volumes add up to the cube's. A plane that misses gives one piece. A null mesh gives null.